When the loading indicator is hidden, the delayed animation that fades out the tips or deactivates the indicator containers is fired and then forgotten. If the indicator is shown again before that delay ends, the stale animation can still run and hide it. Hiding needs to stay cancellable like the other animations.

In the hide path, the fadeTips branch builds a sequential action: a delay, then an alpha tween on loadingTips. The final else branch plays a bare delay whose callback sets overlayIndicatorContainer and simpleIndicatorContainer inactive. Neither result is stored anywhere. The class already has a showingAnimation field, and other paths probably use it so that a new show or hide can stop the running animation before starting its own. Because these two branches skip the field, a quick hide followed by a show leaves the old delay ticking. When it fires, it hides containers that should now be visible.

The fix is to assign both results to this.showingAnimation so they go through the same handle. I still need to check that Play on the sequential action returns the action, as it does for the delay. I also need to look at the branch above fadeTips to see whether it already assigns the field. A new field just for hiding would work, but then every show path would have to stop two handles. A test should hide with a nonzero delay, show again before the delay ends, and check that the containers stay active and the tips stay opaque.